Tapping the smithy building (TieJiangPu) in the main city should open the smithy window on its combine page. That page should show the record's sword shards against the five the iron sword needs. Nothing checks this path today, so a regression here would go unnoticed.

The servant tests already drive the game from the main city through GameData.PlayFromMainCity and check the printed UI tree for labels such as ItemNameLabel and ItemCountLabel. No test yet starts from the TieJiangPu building. Its route from city tap to the smithy window is therefore unpinned. I am adding a matching tavern test for JiuGuan in the draw tests alongside this one, so each main-city building entry gets covered the same way.

The test taps TieJiangPu and waits for P_UITieJiangPuWnd to appear. It then waits a few more frames, because the page may still be filling in after the window exists. Only then does it print the tree. It should pin two things: LabelTitle reads "Combine", proving the building opens on the combine page and not some other tab, and DescLabel reads "Shards: 6/5", the record's count against the five required. I check the exact strings rather than mere presence, so wrong data or a wrong page both fail.